The sound manager has several state bugs. It stays subscribed to focus-change events after it is freed. A stopped BGM cannot be restarted with the same clip. Ad muting and the user's sound-off setting override each other. These should combine correctly so sound behaves as the player expects.

Three things are wrong in SoundManager. First, Awake subscribes OnFocusChanged to Application.focusChanged, but nothing ever unsubscribes. A freed singleton can therefore still receive callbacks. The singleton base class offers an OnFree override, so I unsubscribe there, which is the natural counterpart to Awake. Second, the BGM stop path calls bgmAudio.Stop() but leaves the clip assigned. The play path probably skips a request when the clip already matches, so the same BGM never starts again. I clear bgmAudio.clip after stopping. I should still check the play code to confirm that comparison.

Third, the mute logic. AdsMuteSound sets every child AudioSource's mute to _bMute, so ending an ad unmutes sources even when the user has turned sound off. The sound-on path sets mute to false even while an ad is playing. Neither flag should erase the other, so the ad path mutes when _bMute || !bSoundOn, and the sound-on path mutes according to bMuteAds. Tests should cover these cases: sound off, then an ad starts and ends, and the sources stay muted. Sound turned on during an ad keeps the sources muted until the ad ends. Stopping and replaying the same BGM plays it. Freeing the manager stops focus callbacks.